There is no test yet for the rule that a girl at her locker, on seeing a boy come into the girls' dressing area, cries "Get out!" and runs from him. When she takes fright in that case, the character she flees from is not recorded on her. So she may run from the wrong target, or from none at all. The wanted outcome is that she flees the boy who came in. Afterwards she should calm down and go on with her day without errors.

Where a student switches to state 2 on seeing someone, the two branches that set state = 2 and call newGoal() do not set targetNo to the one seen (i or j). Her flight probably works from targetNo, so it points at whatever was left there before. I will assign targetNo in both branches right before the state change. The girls' lockers and the DressingArea also move to z 90, behind the library. Then no boy passes through them on his normal way, and only a boy who really comes in sets the alarm off.

The test starts the game and sets env1's sex to 1 so the player counts as a boy. It puts him just in front of locker1 and places chcc[0] behind the locker, turned to face him. It should check four things: her balloon says "Get out!" within 2 seconds and she is in state 2, targetNo equals the player's no, she leaves state 2 within 120 seconds, and no exceptions are raised. A finally block resets env1 so later tests are not affected.